Many player tests click a UI element by getting its RectTransform's world corners and clicking their midpoint. Some tests write this inline and some define their own local helper. That logic should live in one shared place so that every test clicks a UI element's middle the same way.

Across the PlayerWorld-derived tests, clicking a UI element means allocating a Vector3[4], calling GetWorldCorners on its RectTransform, and passing the average of corners 0 and 2 to ClickAt. The Menu3D search test does this inline for the search page's input field. ColouringTests, ScaleTests and ShapeGameTests each define their own ClickOn, with slightly different parameter types. The cause is that PlayerWorld offers ClickAt only for a screen position, so every test rebuilds the same conversion.

I'll add a protected static ClickAt overload on PlayerWorld that takes a RectTransform and clicks its middle. On a screen canvas the world corners are pixels, so the midpoint is the screen position. I'm taking RectTransform rather than Component or GUIHierarchyElement because every caller can reach one directly. That lets the local ClickOn helpers be dropped, and callers like ScaleTests pass .rectTransform. The center computation stays the same, so existing tests should behave as before.